The installer's CRM address, update address and install folder are fixed in the code. That makes it impossible to point it at a test CRM, a staging update server or a different drive without rebuilding. I want each of these to be overridable through an environment variable with the same name: CRM_URL, UPDATE_URL and BASE_PATH. The current values stay the defaults. The update folder should follow whatever base folder is used. Package extraction also assumes Windows backslashes. It should work with the platform's own path separator so it can run and be tested outside Windows.

Right now CRM_URL, UPDATE_URL, BASE_PATH and UPDATE_PATH are `const` strings. UPDATE_PATH repeats the base folder literally, so changing BASE_PATH alone would leave the update folder on the old drive. A `const` cannot call `Environment.GetEnvironmentVariable`, so these become `static readonly` fields. Each one reads its variable and falls back to the current literal with `??`. UPDATE_PATH becomes `Path.Combine(BASE_PATH, "Update")` so it always sits under the chosen base. PUBLISH_ZIP and SETUP_EXE stay `const` because nobody needs to override them.

One edge case: `GetEnvironmentVariable` returns null only when the variable is unset. A variable set to an empty string would pass through unchanged. Another: the values are read once at type initialization, so a variable set after startup has no effect.

Extraer builds `baseDir` by trimming `'\\'` and appending `"\\"`, and maps zip entry slashes to `'\\'`. On a non-Windows runtime, `GetFullPath` produces forward slashes, so `baseDir` ends in a backslash that is not a separator there. The `StartsWith` containment check would still pass, but every entry would land under a sibling folder whose name ends in a backslash, with backslashes inside the file names, instead of in the destination. I'll use `Path.DirectorySeparatorChar` for both the trim/append and the replacement. On Windows the behaviour stays identical, and the containment check keeps discarding entries that resolve outside the destination.

Elsewhere, any other spot that spells out the base or update folder literally probably needs the same treatment, and that still needs a look. Docs should mention the three variables.

Tests should pin down several things. Unset variables yield the current defaults. A set variable wins. UPDATE_PATH tracks an overridden BASE_PATH. Because the fields initialize once, the variables must be set before the class is first touched, probably in a separate process. For extraction, a zip with nested folders should unpack fully on the test platform. An entry whose path climbs out with `..` should still be skipped.